Several H-Note validators crash on letters typed where a number belongs. An NM week such as "1a", or a week too long to fit a 32-bit integer, throws instead of showing the "must be a valid format" message. Latitude or longitude degrees and minutes such as "5x" or "00x" throw too. Any of these should simply fail validation with the usual message. The position bounds should also be enforced properly: negative values fail, and 90° or 180° is accepted only with zero minutes. The marine bearing and length checks should match their messages as well.

The NM week and year rules, and the latitude and longitude rules, call Int32.Parse on the raw strings. Before that they check only emptiness and field lengths. So "1a" in NmWeek, or "5x" in LatDegrees, raises a FormatException out of a FluentValidation Must predicate instead of producing a message. A week like "99999999999" passes any emptiness check and then overflows Int32.Parse. The bound checks are also one-sided. They test only degrees > 90 (or 180) and minutes > 59, so 90 degrees with 59 minutes passes. In the marine information validator, BearingValidation ignores the TryParse result, so non-numeric text leaves i at 0 and passes. LengthValidation rejects only non-numbers and zero, even though its message says "between 1 and 9999".

I'll replace each Int32.Parse with Int32.TryParse and fold a failed parse into the existing false return. That way every bad input goes down the path that already yields the right message. I considered catching the exception around the parse, but TryParse is cheaper and already used in the length and bearing checks. The week rule that tests "cannot be in the future" returns true when it can't parse, deferring to the format rule, so users see one format message rather than two. For position I'll require degrees >= 0 and minutes between 0 and 59, with the maximum degree allowed only when minutes are 0. I'll apply the same shape in the publication, port, marine and probably shared helper variants. The helper that takes maxDegrees can express the cap as "below max, or equal with zero minutes". Bearing gets IsNullOrEmpty for the blank case and a 0–360 range. Length gets a 1–9999 range.

One edge case is that the length checks already run before parsing. A two-character "5x" clears them, so parsing is where it must fail. The overlong week is the case that shows TryParse also covers overflow, not only letters. Since the position predicates return plain bools, a letter in LatMinutes and one in LongDegrees should produce exactly one latitude and one longitude message each, not extra ones.

The tests should pin down several things. A letter week and an overlong publication week both give exactly the format message, including the current year in its text. Letters in publication and port positions yield the latitude and longitude messages. A chart with LatDegrees "5x" yields only the latitude message. A marine sighting with bad lat/long adds the two position messages after the Reporting and Time messages, in rule order.